The configuration step's view model is hard to read and easy to break. Device types appear as bare numbers: 181, 182, 183 and 253 in decimal, and 0xB5 and 0xB7 in hex for the same types. The help topic is a bare number too. In the report, the page counter for Line A ECD pages carries an "ecg" name, and the Line B counter carries a "LineA" name. In the verify-after-write code, the names say "old" and "read" where the code means "requested" and "write". I want names that say what the code does, with no change in behaviour.

In the report builder, two dry-run loops count the ECD configuration pages for each line. Those counts size pageInfoArray and drive the two loops that fill in the Line A and Line B ECD configuration entries. Today the Line A count is held in ecgPageCountForLineA, and the Line B count is held in ecdPageCountForLineA. Each value still goes to the right place, so the page total and the entries come out correct. The names are simply wrong: one says ECG for an ECD count, and the other says Line A for Line B. The comments above the loops repeat those wrong names. Anyone who tidies this later could easily pair the wrong counter with the wrong line.

I will rename them to ecdPageCountForLineA and ecdPageCountForLineB and update the comments and all four places they are used. The size becomes 5 + A + 5 + B + 1, which is arithmetically the same. The comment's example of 1 page for A and 2 for B giving 14 pages must still hold. I am not changing the loop logic: an empty line still counts one page, because the count increases before the -1 from AddEcdConfiguration ends the loop.

The device type checks compare against 183 in the report rows. The read switch uses 181, 183, 182 and 253. The multi-sensor branch creates its switch part with 0xB5 and then sets its DeviceType to 0xB7. 0xB5 is 181 and 0xB7 is 183, so these are the same switch and multi-sensor types written in a different base. I will replace all of them with the DeviceType.SimpleWizardDeviceType members, cast to byte: SWITCH, SENSOR_MULTI, SENSOR_595 and SENSOR_595_1P0_4P5_MTR. A cast enum member is still a constant expression in C#, so it stays valid as a case label. I still need to check that each member's value matches the number it replaces, and that the four values stay distinct so no case labels collide.

One open question: another view model in this change tests device.DeviceType against a member named CyvetiaMultiSensor for what the comment there calls DC-DAL31M. Here I am using SENSOR_MULTI for 183. I need to check whether those are two names for the same value. If they are, I should probably settle on one name across the code base.

In the ballast write path, the byte array holds the values the user asked for. The first task performs UpdateControlGearSimple, which is a write, and the continuation rereads and then compares. The current names oldValues, readTask and validateTask describe almost the opposite. I will rename them to requestedValues, writeTask and rereadTask, and rename the VerifyWrittenValues parameter to match. The 10 s wait, the silent skip on timeout and the 9-entry comparison loop stay as they are. GetHelpTopicId returns 22184. I will use a named constant under HelpConstants, as the sort-addresses step is doing for 22183. That constant must equal 22184, or the help link moves.

For tests, I want to pin down the page count: the array length for given per-line counts, and that each line's ECD configuration entries are numbered from 1 up to that line's own count. I also want to pin down that each device type still reaches the same read call: the switch read for the switch type, the sensor-plus-switch read for the multi-sensor, and the simple sensor read for both 595 variants. The switch part of a multi-sensor should still end up with the multi-sensor device type, and the help topic id should still be 22184.